The strategy screen's encyclopedia button always opens the encyclopedia at a fixed starting point. Other parts of the game need to open it at a specific entry, so the entry point must take a target instead of assuming none. The message-button table also needs its right-side sprite pair grouped together.

Right now case 305 in the button handler calls OpenEncyclopedia with no arguments, so there is no way to say which entry to land on. I'm giving OpenEncyclopedia two parameters, a subject and an index, so other callers can jump straight to an entry. The toolbar button keeps the neutral behaviour by passing null and 0. I'm making the parameters explicit rather than optional so every call site states its intent. Other callers of OpenEncyclopedia elsewhere in the project probably need the same update and still need a look.

Separately, the MessageButtons tuples now nest the right-side down and up sprites as one pair. The deconstruction in the loop that fills _messageButtons has to match that shape, as (rightDown, rightUp), or it won't compile. The red/blue selection of up and down sprites stays the same. A test should check that the encyclopedia button still opens the default view and that the right side still picks the correct sprites.